The test fighters only have punch, kick and throw. Doing the motion special from a fighter's move list, such as Yukina's forward, down, forward plus the throw button, gives a throw or nothing. The special should come out and knock the opponent down, so the move list is playable.

Right now the host's per-fighter controller sets up IdlePunch, IdleKick and Throw (Skill1 on E), plus the hit reactions. None of them is tied to the command in the fighter's SkillGesture type 1 row. So a forward, down, forward ending on E simply reads as E and comes out as Skill1. I plan to map each fighter to its special's CommandType and register a Skill2 NormalSkill with AttackSkillType.Skill, using a new "Special" clip length. The motion ends with down held, so the fighter is crouched or guarding low at the end. For that reason the special must be allowed to start from Squat and SquatDefend, as well as Idle and the move states. Otherwise the input is dropped.

Adding the special changes which moves the move list and command list show. The tests for those probably need their expected rows updated. The new test holds D, S, D and then presses J, and it expects state Skill2, not Skill1. It checks that player 2 loses hp within 60 frames, ends in HitDown, and that the engine reports no errors.